The user-dialog service is resolved and injected under the name VeltaRia. That name says nothing about its role, and it differs from the `_midevoUserDialog` fields that hold it. The dialog abstraction should carry a clear interface-style name that is used the same way at every resolution and injection site, so readers can tell what it is.

In this file, two places pull the dialog service out of the service provider with GetService<VeltaRia>(). One is the change-employer confirmation, which awaits ConfirmAsync. The other is the overlay warning path. Elsewhere the same type is resolved into variables named `_midevoUserDialog` or `_telroBex`, and it is passed into view model constructors such as RowTemplateViewModelBase, DateRangePickerViewModel and LegalInformationPageViewModel. The type name is unclear and does not match how the code refers to it, so I am renaming the interface to IMidevoUserDialog rather than adding an alias or wrapper next to it.

This is a pure rename. The call sites keep their local names except `_telroBex`, which becomes `_midevoUserDialog`, and ConfirmAsync and UpdateMessage are called exactly as before. The interface declaration, its implementations and the DI registration have to change in the same pass. If the registration is missed, GetService returns null and the prompts quietly fail, so I also need to check the ServiceResolver.Resolve users. A build plus a test that resolves IMidevoUserDialog from the container and gets a non-null instance should cover it.